When the GS1 wizard opens on barcode data that can't be parsed, the reason it couldn't be read is lost. The dialog falls back to its default AI 01 row, and that row's validation message replaces the parse problem. Users should still see why their existing data wasn't loaded.

In the constructor, LoadCurrentData(barcodeObject) runs first. If it yields no rows, the dialog adds a default AI 01 row and then calls RewireRows() and ValidateAll(). ValidateAll writes ValidationDetailTextBlock.Text. So whatever LoadCurrentData put there, which with zero rows can only be the parse issue, is overwritten by the new empty row's validation message. The user never learns that their data was rejected.

I'll capture the detail text right after loading, but only when Rows.Count is 0, since otherwise it isn't a load issue. I'll put it back after ValidateAll if it's non-empty. I'm not changing ValidateAll to skip updates, because the error indicators and other validation state for the default row should stay as they are. Only the detail text is at stake. If loading fails silently and leaves no text, nothing is restored. A test should open the wizard with unparseable data and check that the detail text shows the parse issue. It should also check that valid data still shows the normal validation text.